Test helpers are duplicated across the UI test suite. Opening the setup screen on a given page lives only in the setup-screen steps module, although project creation repeats the same steps. Reading a scenario setup file's lines is redefined privately in several test classes. These should be shared once for all tests.

Today the SetupScreen module, which the comment says is shared by SetupTests and SpaceRiskTests, holds ShowSetupPage. That function creates a SetupForm, shows it, clicks btn_Continue past the About page, then clicks the named ts_Setup button. CreateProject in TestSupport repeats that exact sequence with "tsb_SSPCreate" hard-coded. ExtractionTests and DataEntryTests each keep a private Lines helper that reads a setup file with File.ReadAllLines(SetupFile(...)). RunTests calls File.ReadAllLines(SetupFile(...)) inline.

I plan to move ShowSetupPage into TestSupport and have CreateProject call ShowSetupPage("tsb_SSPCreate"). I also plan to add a single Friend Lines there, then drop the private copies and the inline read in RunTests. Keeping ShowSetupPage in SetupScreen and calling across modules would also work, but TestSupport is the general base that CreateProject already lives in. Its callers keep the same name, and since both modules are Friend they should probably still resolve it unqualified. I still need to check that no file calls SetupScreen.ShowSetupPage with the module name. Behaviour does not change, so the existing tests passing unchanged is the check.